The investment detail dialog lists tier rows with the wrong count and the wrong "reached" state. It always shows four rows, even when a task has too few thresholds to make four tiers. It also marks the next, not-yet-reached tier as reached. The dialog should show one row per tier that actually exists, and mark as reached only the tiers the player has passed.

Right now GetNumberOfRowsForTableView returns a hard-coded 4. The loop that fills specialTierThresholds steps through task.thresholds by specialInterval, so a task with fewer than 24 thresholds yields fewer than four entries. The table still asks for four rows, and the cell code indexes specialTierThresholds[row]. For short tasks that probably reads past the end of the list. I'll return Mathf.Min(specialTierThresholds.Count, (int) InvestmentTier.Total). I'm clamping rather than returning Count alone because the tier enum still caps the display at four even if a task has more thresholds. That also keeps the (InvestmentTier) row cast inside the enum's range. The comment above the loop should describe the new behaviour.

The reached flag uses row <= (int) nextTier, which lights up the tier the player is still working toward. Changing it to a strict less-than marks only the tiers below nextTier. When nextTier is Total, every row index is below it, so all four still count as reached. A test should check that a task with fewer than 24 thresholds gets fewer than four rows without error. It should also check that with nextTier at a middle tier, that row shows unreached and the rows below it show reached. With Total, all rows should show reached.